Animation calls pick easing curves from the shared AnimCurves list by bare numeric index, such as 6 for the title pop in the text notification. Nobody can tell which easing a call uses, and reordering the list silently breaks them. Curve selection should name the intended curve.

In CmpTextNotif, the title fades in and scales from 1.25 down to 1 over .25 seconds. The scale uses AnimCurves.Instance.animCurves[6]. That index says nothing about the easing, so a reader has to look up the asset to learn what the animation does. The same pattern runs through the other components, which mostly use index 0. I'm pairing each index with a member of an eAnimCurves enum and casting it to int. I'm naming index 6 CurveSqrt and index 0 ExpoOut. I'm not replacing the list with a dictionary or with named fields. A cast at each call site keeps the existing serialized array and the TinyUtils signatures unchanged, so nothing in the inspector has to be re-wired.

The main edge case is keeping each enum value's integer equal to the position it replaces. If they differ, this turns into a silent behaviour change rather than a readability fix. Every component that currently indexes the list needs the same treatment: CmpStreakBonus, CmpSecretFound, CmpNowPlaying, CmpTapGuide and the others. A check worth having is that the enum's member count matches the length of animCurves, and that the title animation still plays identically.